The SQL Server data access code contains several local variables whose names describe nothing: stringBuilder1, stringBuilder2, num, length1, str, and similar names in the trigger and DDL generators, such as procName2, name2 and attributes2. A reader has to trace each one to find out what it holds. This happens in the binary and Unicode literal formatting, in the parameter-name collision suffixing, and in the unique-constraint emission. Please give these locals names that say what they mean. The generated SQL and every result must stay exactly the same, because the point is readability for maintainers.

The literal formatter builds two kinds of SQL text. For binary values it writes "0x" and then, for each byte, the high nibble and then the low nibble, looked up in "0123456789abcdef". For strings it writes N, an opening quote, each character with single quotes doubled, and a closing quote. Both use StringBuilders named stringBuilder1 and stringBuilder2, and the byte loop variable is num. None of these names says what is being built. The code already has comments explaining the output, but the names work against those comments.

The parameter-name logic has the same problem in a harder spot. When a name collides, a numeric suffix starting at 2 is appended. If the base length plus the suffix length would go past 30, the base is cut to 30 minus the suffix length. If the result is a keyword, or usedNames.Put rejects it, the suffix goes up by one and the builder is reset to the possibly shortened base. Here length1 holds the current base length, num is the suffix counter, and str is the suffix text. Because length1 is reassigned during truncation, the bare name hides the fact that it means "the base length we reset to". I am renaming them to baseLength, suffix and suffixText, and the builder to hexLiteral and unicodeLiteral. These names match what the comments already say, which is better than adding more comments. I am keeping the structure as it is rather than pulling the hex or quoting loops into helpers, because this task is only about names and should not move logic.

Edge cases are where a careless rename could change behaviour, so I will check that each occurrence maps to the same variable. An empty byte array must still give just "0x". The nibble expressions (int)byteValue >> 4 & 15 and (int)byteValue & 15 must stay the same. In the suffix loop, the reset after a rejected name must still use the updated baseLength, not the original identifier length. Otherwise a base that was cut to 28 characters for "10" would grow back. There is also an odd detail: the truncation assigns sqlLanguageIdentifier.Length only when the limit is crossed. That stays as it is.

The same kind of cleanup belongs in the UFID trigger generator, where procName2 becomes incrementByProcName, and in the create-table code, where name2 and attributes2 in the unique-constraint loop become constraintName and constraintColumns. Other files in this namespace probably have similar leftovers and are worth a look, but nothing outside these methods should need to change, because only locals are renamed.

Tests should pin the output as unchanged. A byte array such as { 0x00, 0xAB, 0xFF } should give "0x00abff", and an empty array should give "0x". A string containing an apostrophe should come out as N'…''…'. Forcing collisions on a 29-character base should give "2" appended without truncation. Continuing the collisions up to suffix 10 should shorten the base to 28. Names that collide with keywords should be skipped.